When an item is withdrawn from the online store, the withdrawal is never sent to the marketplace. The item no longer counts as chosen for the store, so it drops out of the product set before it can go out hidden. The withdrawal should send the item hidden, as last sent, and be confirmed.

Today the sync builds `products` from the catalog and `ProductsAsync`. It then computes `withdrawals` from `PendingItemWithdrawals(state)`, and any product that is not held or incomplete and whose number is in that list is sent with `Active = false`. The trouble is that a withdrawn item is probably no longer read as chosen for the online store. That means it is absent from `products`, the `with { Active = false }` branch never runs for it, and the withdrawal stays pending and is never confirmed.

I will fill the gap from `state.Known`, the last values sent. Any known entry whose product number is a pending withdrawal and whose Id is not already in `products` gets added back, and the existing mapping then hides it. Reusing the last-sent value keeps it consistent with how held and incomplete items are treated. The `products.All(p => p.Id != known.Id)` guard avoids duplicates when the item is still present. The existing held and incomplete filters still apply to these entries.

The route test should publish item 9501, then withdraw it with `enabled = false` against the current revision. It should poll the sync endpoint until it is no longer pending and assert that the state is "confirmed".